The Advanced Config values on the lens scan dialog (DPI, minimum ED, tracing points and smoothing) don't survive. Each time the dialog opens, or the config is reloaded, they go back to 600 dpi, 9 mm, 512 points and smoothing on. Whatever the user chose is lost after Return, so a shop that scans at other settings has to set them up again before every scan. The chosen values should be remembered for the next scan and the next program start. The built-in defaults should apply only when nothing has been saved yet, or when the saved settings can't be read.

Today LoadElensConfig parses fixed literals into dpi, MinED, TracingPoints and UseSmoothing, then zeroes xremoval and yremoval. SaveElensConfig is an empty method. LoadElensConfig's comment says outright that the values are fixed at startup and on every call. The Advanced Config panel updates the static fields, but nothing writes them out, so reloading wipes them. Because a save hook already exists, the fix fits there. I don't need to add new plumbing to the Return handler.

I'll keep the four values in a small serializable class with public fields. Its initializers carry the old defaults, so a missing or unreadable file produces exactly what the hard-coded literals produced. I'll read and write it through Configuration.ReadXml and WriteXml, using ElensConfig.xml as the path. I'm assuming from the usage that ReadXml falls back to a default instance on failure; I still need to check that before relying on it. A relative path puts the file in the working directory. That matters because the Return path sets the current directory to Application.StartupPath, and that is also where the program runs and loads from. I'll keep xremoval and yremoval reset to 0 as before.

The tests need splitting. The current test bundles the "needs a side" warning with the Advanced Config round trip. I'll separate them, so that the new persistence test opens a fresh elens and changes all four controls. The DPI goes to "700", tracing points to "400", the cb_MinED text box to "7.00", and smoothing off. Then it presses Return. Because Return changes to the program's folder, the test must set the current directory back to its own Dir, so the saved XML is found where the test isolates its settings. Opening a second elens should then show the static values 700, 7.0, 400 and false. It should also repopulate the controls on b_NewProfile_Click, including MinED formatted with two decimals. That checks load and display, not only the fields.

One existing comment in the ray test claims MinED is 9 mm "set by the constructor". After this change it's 9 mm only when nothing is saved, so I'll reword it. The test already overrides MinED to 2, so its behaviour doesn't depend on the default.